The radar and HUD drawing code has collected clutter: casts that do nothing, copies of values that are used only once, and a rasterizer-state local that exists only to be assigned. It makes these routines harder to read and review than they need to be. I want it tidied up so the intent of each line is obvious. On-screen behaviour must stay exactly the same: radar scaling, dot and triangle placement, the remaining-score colour thresholds at 600 and 200, and the culling, blend and depth setup before 3D drawing.

Every one of these spots does more than it needs to. RatioWidth and RatioHeight cast radarBaseWidth, radarBaseHeight and radarRadius to float before dividing. In both the dot and triangle branches, xPos and yPos are wrapped in an (int) cast, but x, y, dotWidth and dotHeight are already ints, so that cast does nothing. The score colouring copies remainingScore into sd and then tests sd against 600 and 200. The render setup stores RasterizerState.CullNone in a local named rs just to assign it to GraphicsDevice.RasterizerState.

The integer cases and the local are easy to drop. I can inline the rasterizer state without changing which shared object is used, and the comment above it still holds. The score checks can read remainingScore directly, because the copy happens after remainingScore has been clamped to 99999. So the 600 and 200 comparisons behave as before, and so does the colIdx reset. Before I delete sd, I need to confirm it isn't read later in the method. If it is, the build breaks, and those reads must also switch to remainingScore.

The float casts need more care. The comment expects a ratio of about 0.0144, so these values must divide as floats. If radarBaseWidth, radarBaseHeight or radarRadius were ints, dropping the casts would turn this into integer division and the ratio would become 0, collapsing every radar dot onto the centre. I will check their declarations first. I only drop the casts if the operands are already float. If any operand is an int, the cast stays, because in that case it is doing real work.

No other code needs to change. To check the result, I would compare the radar before and after, with a contact near the edge of its range, and expect the dot to land in the same place. I would also check that the score text still turns CautiousHeight below 600 and DangerouslyLow below 200, and that back-facing geometry still renders with culling off.